When text outlines are turned into 3D polylines, they are transformed by the text's unclear field `l` rather than by its placement matrix. The generated outlines should be placed where the text itself sits, in both the single-outline case and the multi-outline case.

In Module1, the outline conversion builds a Ge3dPolyline from each 2D outline. This happens in the branch where num is 1, using outlines[0], and in the later loop, using ge2dPolyline2 when it is not null. Each polyline is then moved into world space by calling transformBy(text.l). The member `l` has an unclear name. It should be replaced with the text's `position`, which is its placement matrix. Other code in the project uses that member name when placing copies: GbBlockRef and GbSymbol build a delta from `position`, and GbHatching takes `m_position` as the pattern's plane. So `position` is the matrix that the outlines should follow.

The fix is to swap the argument at both transformBy call sites and leave the rest of the logic unchanged. Both branches have to change together, because otherwise single-outline text and multi-outline text would land in different places. I should check whether `position` can be null for text. A test should create rotated and translated text with one outline and with several outlines, and check that the polyline coordinates line up with the text's placement.